Remote control commands sent to monitoring devices often get no proper reply handling when several devices talk at once, and replies split across two network reads are lost. Every send queue shares one receive buffer, so one link's data can overwrite another's. Queues also leave sockets open after they finish or fail to connect, and the queue is touched from several threads with no guard. Each link should keep its own receive data, rebuild packets that arrive in pieces, and close cleanly. Commands must not be marked as timed out because of these faults.

Right now `SendQueue` keeps a static 8192-byte `buffer`, so every queue's receive callback writes into the same array. Two devices answering at nearly the same time can mix their bytes. `OnRecievePackage` also builds a fresh `ByteBuffer` on every call. Whatever `PackageTool.GetPacketsFromDatagram` cannot form into a complete packet is thrown away when the method returns, so a reply cut between two reads never gets parsed. That reply's command then sits in the queue until the timeout path marks it 9999.

I am making the buffer an instance field, and I am moving `bonBuff` up to a field so its contents live as long as the queue. My assumption is that `GetPacketsFromDatagram` takes complete packets out of `bonBuff` and leaves the partial tail behind, so the next `Append` completes it. That needs a check; otherwise old packets would be parsed again. I am not trying to carry `strBuff` across calls, because the comment says it only holds leftover text, and the byte buffer is the natural place for the state.

`ProcessQueue` is reached from three places: the receive callback dequeues matched replies, `PushQueue` enqueues, and the timer's `DoSend` peeks, sends, and dequeues on timeout. None of these are synchronized. I am locking on `ProcessQueue` itself in all three, with the whole `DoSend` pass under the lock, including the timer stop and re-arm. A separate lock object would also work, but the queue is private and already the shared thing. `PushQueue` calls `DoSend` right after enqueuing. That re-entry is fine because the lock is taken again on the same thread only after the enqueue block has been released.

The empty-queue branch raises the finish event, and the link manager reacts by disposing the queue. The current code then falls through and re-arms `_Calculagraph`. Once `Dispose` actually disposes the timer, that re-arm would hit a disposed object, so the branch now returns right after raising the event. `Dispose` detaches handlers as before, then disposes the timer while holding the queue lock so it cannot cut into a running pass, and then disposes `slt` so the socket actually closes. The connect path's catch also closes `slt.ConnectSocket` before rethrowing. A failed connection should not leave a half-open socket behind.

Other code has to change along with this. The link manager's `sendQueueDic` is read in `Send` and written in `OnFinshSendQueue`, which now runs on a timer thread, so both take a lock on it. The control loop recreates `_RctAdapter` and `_AmLM` on every poll, which throws away queues still waiting for replies. Those become created once and then reused. `RmtDic` is read by `DealPackage` on receive and timer threads, so it gets a lock too. The status update's catch, which is empty today, should log the failure instead of hiding it. I want to look at lock ordering here. `DoSend` raises the finish event while holding the queue lock, and that handler takes the dictionary lock. `Send` takes the dictionary lock and then calls `PushQueue`. That order needs a close check.

Tests should cover these cases. Two queues that receive at the same time each get their own intact replies. A reply delivered in two reads is handled exactly once, after the second read. A reply matching a QN that is not at the head of the queue leaves the queue unchanged. An empty queue raises the finish event once and does not re-arm the timer. After `Dispose`, no further timer callbacks arrive and the socket is closed. A failed connect leaves no open socket.